Several APIs take or expose sets through the read-only set interface: the IR builder's rejected imports, functions and indirect sites; the native compile entry point; the jump-table analyzer; and the runtime `Implemented` export lists. Callers that hold a general `ISet<T>`, or build where the read-only interface is unavailable, cannot use them. These signatures should accept the general set interface consistently, with unchanged behaviour.

Today `NeBinaryIrBuilder` declares `rejectedImports`, `rejectedFunctions` and `rejectedIndirectSites` as `IReadOnlySet<T>`, in both the required form and the nullable-default audit overload. The same type appears on `NeNativeTranslation.Compile`, `NeJumpTableAnalyzer.Analyze`, `InstallImports`, and every `Implemented` property on the Win16 task services. That is probably the only thing tying these call paths to that interface. Switching to `ISet<T>` means anyone holding an `ISet<T>` can pass it directly. `HashSet<T>` backs all the static properties and implements `ISet<T>`, so the initializers stay as they are. An adapter or a polyfill interface would also work, but it adds a type for something the framework already provides.

The builder seems to only query these sets, mostly with `Contains`, which `ISet<T>` also provides. The nullable defaults and parameter order do not change. One cost is that the interface type no longer says "read-only", so the public `Implemented` sets become mutable through their type. Any other `IReadOnlySet` uses in the project still need a search. Tests should confirm that rejected imports, functions and fatal indirect sites still come out of a `HashSet` argument the same way, and that null-argument audits still behave.